The decimal-place text boxes for the remote channels (Tb_Rem3_ShowPlace, Tb_Rem3_SetPlace, Tb_Rem4_ShowPlace, Tb_Rem4_SetPlace, and the matching boxes on other forms, such as the Rem2 and humidity ones) only reject values above 2. A negative entry like -1 is accepted, rounded, cast to a short and written into the packed decimal-place register, which can corrupt the display/set formatting on the device. Entries should only be accepted when they lie between 0 and 2 inclusive, both on Return and when focus leaves the field. The same rule should apply on every form that has these fields.

Each handler for these fields works the same way today. It converts the box text with Convert.ToDouble. If the value is at most 2, it takes the monitor on this, reads both the show-place and set-place boxes, rounds each through Convert.ToInt64 to a short, and writes the combined value to the register. Text that does not parse throws, and the surrounding catch deals with it. The only guard is the upper bound. Any negative number passes, and a negative short packed into a decimal-place word is probably meaningless or harmful to the instrument.

The fix is to add a lower bound of 0 next to the existing upper bound of 2 in every one of these conditions. That covers the KeyDown/Return path and the leave path for both ShowPlace and SetPlace on Rem4, and for Rem3 the leave path for both fields and the Return path for SetPlace. I keep the structure as it is: convert again inside the condition, keep the existing try/catch for parse failures, and keep the rounding. I could parse once into a local and range-check that, or reuse a shared validator. But every handler in this code is written as an inline comparison, and the sibling forms are getting the identical two-sided test. Matching that keeps the forms consistent and the change small. Where a form uses the non-short-circuit & form, I leave that style alone. The result is the same because both sides are plain comparisons.

There are edge cases around rounding. Since Convert.ToInt64 rounds, something like -0.4 passes the new test only if I compared after rounding. Comparing the raw double means -0.4 is rejected, which is fine. Values like 2.4 are still rejected by the existing upper bound. Exactly 0 and exactly 2 must still be accepted. There is a second issue the lower bound does not touch: the handler also reads the other box of the pair without range-checking it. That cross-read is noted in a comment in the SetPlace Return handler, and I leave it as it is here. Comments in the sibling files that say "only the upper bound is compared" or "negative whole numbers pass" need updating so they stay accurate.

Tests should cover each handler and both triggers:
- -1 and -0.5 are rejected, and nothing is written to the register.
- 0, 1 and 2 are accepted, with the correct packed value written.
- 2.5 is still rejected.
- Non-numeric text still ends in the catch, with no write.

The same cases are worth repeating for the Rem2 and humidity boxes on the other forms.